Several members of the service-model configuration utilities in Vellalor.Activity.Utils assign a value to a local variable named result and return it on the next line, with nothing in between. This adds noise for readers and trips style analyzers. I want these members to return the expression directly. Every member must behave exactly as before, with the same values, the same lazy caching of the configuration, and the same disposal of the temporary configuration.

The property getter calls ServiceModelSectionGroup.GetSectionGroup on _CurrentConfiguration, and if that field is null it first assigns it from OpenExeConfiguration(ConfigurationUserLevel.None). It stores the outcome in a local and then returns that local. The three GetBindings overloads work the same way. The public one casts the BINDINGS_CONFIGURATION_PATH section from ConfigurationManager.GetSection. The stream-based one works inside a using block over TempConfiguration. The private one reads the section from a supplied Configuration. Each holds its value in a result local only to return it on the next line. The local does no checking, logging or conversion, so returning the expression directly gives the same behaviour.

The one place where order matters is the using block. A return inside it still evaluates GetBindings(type, temporary.Configuration) before TempConfiguration is disposed, just as the assignment did, so the temporary file is still there while the bindings are read. The null-coalescing assignment of _CurrentConfiguration stays in the same expression, so lazy caching is unchanged. I'll keep the casts exactly as they are so overload resolution still picks the BindingsSection overload. No callers need to change. Existing tests that read bindings from the exe configuration and from a stream should pass unchanged. If there is no such test, one asserting identical binding arrays from both paths would be enough.